Two gaps in the agent's storage need closing. A result stored with no details should be accepted like any other and later removed by the result clean-up. Jobs handed to the root scheduler together in one bulk call should be kept in the persistent job store, both job and trigger, just as jobs scheduled one at a time are. Without this, detail-less results can be lost or never cleaned up, and bulk-scheduled work can disappear when the agent restarts. The agent tests should cover both cases.

Today the agent tests store one result, "old", with an empty `Details`. They check that `DeleteResultsAsync(1)` returns 0 and wait until that result reads back as `CallbackStatus.Unknown`. The scheduler test checks that the keys of the Main jobs (`Main_|_HeartbeatJob`, `Main_|_RefreshTokenJob`, `Main_|_LinkBackgroundJob`) appear in the `IJobDetail` and `IOperableTrigger` collections. Neither test covers a `null` details argument or the bulk `ScheduleJobs` path. The code behind those paths probably mishandles them: `StoreResultAsync` may fail or throw on `null`, and the store may not persist jobs that arrive through the dictionary overload. I still need to check the result store and the job store's bulk store method and fix them so both cases behave like the ordinary ones.

For the result, I store a second entry, "bare", with `null` details and assert that `StoreResultAsync` returns true. The clean-up wait then requires both "old" and "bare" to reach `Unknown`. That way a detail-less result must be both accepted and aged out, not just written.

For scheduling, I build a job from the existing `HeartbeatJob` type, so I need the `KSeF.Link.Agent.Jobs.Main` namespace. Its identity is "bulk" in group "Tests", and its trigger starts an hour from now so it does not fire while the test runs. I schedule it on the root scheduler (`AgentConstants.RootSchedulerName`) through the dictionary overload with replace set to true, which keeps the call from failing if the key already exists. Then I look up `Tests_|_bulk` by id in both collections. The key follows the same group-and-name form as the Main keys. The test only asserts that the job and trigger are persisted, not that the job runs. I keep the existing queue check at the end.